Some local variables in the chart helper code have one-letter or vague names. The checkerboard brush uses `w` and `h` for the size of each cell. The Y-range scan uses `all` for the pass that ignores the X window. The marker interpolation uses `a` and `b` for the points on either side of `x`. Readers have to work out what each one means. Please rename these locals so their purpose is plain, with no change in behaviour.

In CreateHatch50 the halves of the requested size, held in `w` and `h`, are the width and height of each filled cell. One cell sits at the origin and the other at offset (w, h). I'll call them `cellWidth` and `cellHeight`, because plain "width" could be mistaken for the full tile size. In the Y-range routine, the loop over `{ false, true }` first keeps only points with X inside [minX, maxX] and then uses every point. Its variable `all` reads oddly inside the condition, so `allPoints` says what it switches on. In the marker code, `a` and `b` are `points[i - 1]` and `points[i]`, the points just before and after the scan stops at the first X not less than `x`. Calling them `before` and `after` makes the linear interpolation formula read naturally.

This is purely a rename of locals inside method bodies. The bounds, comparisons, loop order and arithmetic stay exactly as they are. Nothing outside these methods can refer to them, so no other file needs touching. I'm not going to fix any behaviour while here, to keep the change easy to review. I also considered a shared interpolation helper, but that is beyond a naming cleanup. Existing tests, if any cover brush geometry, Y-range results or interpolated marker values, should pass unchanged. No new test is needed, since the output is identical.